The mission enum is being consolidated onto short codes: SR for the retirement simulation, AP for the prevoyance audit, SREM for the remuneration statute. This view model still selects and tests the old long name for the retirement simulation, so it no longer matches what the rest of the app compares against. The default SR selection, the radio-button selection and study creation should use the shared SR value so new studies are created and routed consistently.

Right now this view model sets MissionSelected to EMission.SimulationRetraite in three places: the constructor default, and both branches of the IsCheckedSR setter (before the equality early return and after storing the value). Study creation then builds a new Etude with MissionSelected and copies earlier career years only when the mission equals SimulationRetraite. Elsewhere the navigation code is moving to compare MissionId against EMission.SR, EMission.AP and EMission.SREM. If this file keeps the old member, a study created here would carry a mission id that the listing and opening paths no longer route on, or it simply won't compile once the enum is trimmed.

I'm only swapping the member name, not restructuring the setter. Its redundant double assignment and the constructor comment about the early return stay as they are, so behaviour apart from the enum value doesn't change. The MSAExoExt and AvisPassage branches are untouched. A test should check that a fresh view model has MissionSelected equal to SR, that setting IsCheckedSR true yields SR, and that the etude built for SR gets a non-null career collection.